When a Reference gets initialized more than once for a ReferenceActivable, every object added to it afterwards is initialized several times, once per earlier pass. Each added object should be initialized exactly once, however many times the Reference's init callback runs.

The init callback registered for typeof(Reference) subscribes Initialize to the reference's AddEvent. It only guards against registering the callback in the dictionary twice, not against the callback itself running repeatedly for the same Reference. If a Reference is reached more than once, for instance through the foreach over References running again, or through nested or shared references, then AddEvent collects duplicate Initialize handlers. Each later addition then fires Initialize once per duplicate.

The simplest idempotent fix is to unsubscribe Initialize before subscribing it. C# delegate removal is harmless when the handler is absent, and it removes one matching instance. So the subscription count stays at one. Tracking initialized references in a set would also work but adds state to keep in sync. A test should initialize the same Reference twice, add an object, and assert that Initialize runs once for it.